The platform selection code compares g_nSel_PlatformID against bare numbers 0 through 5. Readers have to rely on comments, or guess, to know which store each number means. Every platform check should name its platform so the code is readable and mistakes are easier to spot, with no change in behaviour.

The switch in iGUICode_World maps g_nSel_PlatformID to g_str_PlatformType and g_str_PlatformVer. It uses the literal cases 0 to 5 for google, china, ios, wp, amazon and samsung, and any other id leaves both strings untouched. The same literals appear elsewhere. Store links check 4 for Amazon and 2 for iOS, the Facebook posts in iGUICode_Scence0 branch on 2, 4 and 5, and the ad duration checks look for 2. Some of these rely on trailing comments to explain them. I want one named set of values, so a single PlatformID enum whose members equal 0 through 5, used with an int cast at each comparison.

I keep the field as int rather than retyping it to the enum, because it is probably set and stored as an int in other places. Changing its type would spread much wider than this cleanup. Each enum member's value must match its old literal exactly, or the switch and the URL branches will quietly pick the wrong platform. The default case and the "else ANDROID" fallbacks must stay as they are. A test should pin down that ids 0 to 5 give the same type and version strings as before, and that an unknown id leaves both strings unchanged.